Amounts spelled out in Russian by ProcessEndings look right on screen, but some number words carry a lookalike Latin letter instead of the Cyrillic "р": три, четыре, тридцать and триста. The result fails text searches, comparisons and spell-checking, and may render oddly in some fonts. Every spelled-out number should be made of genuine Cyrillic characters, with the word order and meaning unchanged.

ProcessEndings builds comma-separated word lists: units in sCurrencyLevel1 (masculine) and sCurrencyLevel2 (feminine), teens in sSpellMale, tens in sSpellFemale and hundreds in sSpellNumerals. The comment says they go by position into SpellNumber's slots, so each list has to stay in digit order. In тpи and четыpе in both unit lists, тpидцать in the tens and тpиста in the hundreds, the "р" appears to be a Latin "p" rather than Cyrillic. Every other word, including четыреста and the teens, already uses the proper letter. Anything that spells 3, 4, 30 or 300, alone or inside a larger number such as 34 or 343, ends up with a mixed-script word.

The fix is to retype those letters as Cyrillic in place. I don't add any normalisation step after SpellNumber runs, because the data itself is what's wrong. I keep each element count and its position, so the index mapping into SpellNumber does not shift. Other hard-coded Russian strings in this routine, such as the currency or ending forms, and any similar tables elsewhere, probably deserve the same check. A test should spell values like 3, 4, 34, 300 and 3 333 in both genders and assert that the output holds no Latin letters and matches the expected Cyrillic text exactly.